A user's order list comes back as a live database query rather than a loaded result, so data-bound pages run it late, when the data context may be unavailable. It should come back as a finished list, still newest first and filtered by status.

Today GetOrdersByUserID builds a query on db.Orders for the user, adds a Status filter unless status is -1, and returns it sorted by OrderDate descending as an IQueryable. Nothing runs until something enumerates it. A page or control that binds it as a DataSource probably triggers the SQL during DataBind, possibly more than once, and against a context whose lifetime the handler owns. The same problem shows up in the admin user and item lists, where I'm materialising with ToList at the binding site.

Here I'd rather fix it in the handler by returning a List<Order> from ToList, so every caller gets loaded data and can't leak the query. The cost is that callers can't add more server-side operators like Skip or Count. I still need to check each caller for that and for variables declared as IQueryable. A test should check that the orders are newest first, that a given status filters them, and that -1 returns all of the user's orders.